In the super mirror panel, the wish (bless) popup has a slider for choosing the wish grade. A player who sets the slider partway and confirms should get a wish at the grade they chose and pay that grade's diamond price. Nothing checks this today, so a wish could be made or charged at the wrong grade, such as the top one, without anyone noticing.

The battle-mode tests already drive the mirror through the UI, including a check on prob_item_1 from DataSet.GetMirrorLevel. Nothing exercises the wish popup's slider, though. The grade is read from the bar when confirmbtn is pressed. If that read takes the slider's maximum, or ignores the drag, the server records and charges the wrong grade. I want a scenario test that covers the whole path, from clicking the slider to the server's record and the diamond balance. A unit test on the slider maths would not catch a wrong wire-up.

The test needs a player with a second card, given through Social.GiveCard under the World lock, so the mirror has something to pick. It waits until the local package shows two cards. Then it tops up diamonds, opens supermirrorbtn, picks the icon, opens blessbtn, types 50% into the bar and confirms. It should pin down two things: p.MirrorBless reaches 5, and the diamonds drop by exactly DataSet.GetMirrorBless(5).diamond. Checking the exact amount rules out charging the top grade. That 50% maps to grade 5 depends on the bar's range, which is probably 0 to 10 steps; I still need to confirm this. The test harness may also need to support "type" on a slider.